In IsValidDirectory, the local flag that holds the result is called isValidFile even though the method checks directories. The misleading name makes the method harder to read and invites confusion with file validation. Rename it so the name matches what the method does, without changing behavior.

IsValidDirectory takes a DirectoryInfo and starts a boolean at true. It sets it to false when the directory's name matches one of the skipped hidden, recycle-bin or system folder names, such as "$RECYCLE.BIN" or "System Volume Information", or when anything inside the try throws. Then it returns the flag. That flag is called isValidFile, which is probably left over from a file-checking counterpart. Anyone reading this method could wrongly think it tests a file.

The fix is only a rename to isValidDirectory, in all four places the flag appears: the declaration, the two false assignments and the return. I'm not restructuring the method, for example by returning early from inside the try, because the goal is clarity with no change in control flow. The local is private to this static method, so nothing outside it changes. Behavior stays the same, so there is nothing new to test. Existing checks that skipped folders come back false and ordinary folders come back true should still pass unchanged.